The backup/save holder class carries accessors that nothing reads any more. The getters for area, dungeon, cookware and food info sit next to their setters as dead API surface. Other places in the codebase have similar leftovers. I'd like these unused accessors trimmed so the class only exposes what callers actually use. That makes the real data flow easier to follow and keeps the surface small.

Right now the static holder in the Backup namespace pairs every stored info object with a Get and a Set: UserInfo, AreaInfo, DungeonInfo, MyCharaInfo, MyEquipmentInfo, MyIngredientInfo, MyCookwareInfo, FoodInfo, DungeonProcessInfo. As far as I can tell, GetAreaInfo, GetDungeonInfo, GetMyCookwareInfo and GetFoodInfo have no callers. I'll drop just those four getters. I'm leaving the matching setters and the backing fields alone. Something may still write those values, and removing the fields would spread into other code that I'd have to check first. Before deleting anything I'll search the whole project, including any reflection or string-based lookups, to confirm nothing calls those getters.

This is part of a wider cleanup of dead members. Elsewhere that means MonsterData's unused GetSize and the _programTextErrorCommon field in the dungeon result scene. That field is serialized, so I should probably check that no scene or prefab depends on it being assigned. There's no behaviour change here, so the meaningful check is simply that the project compiles cleanly. Any existing save/restore tests should keep passing unchanged.